The inside side-seat camera views are mirrored. Choosing the left seat makes the camera look out the car's right side, and the right seat looks left. Each side seat should look out its own side, so players see what the seat name promises.

In the inside-camera rotation, the camera starts from the car's rotation and then yaws by a fixed amount for each seat. InBack gets 180, InLeft gets 90 and InRight gets 270. In Unity a positive yaw about the up axis turns toward the object's right. So InLeft's 90 points the camera along the car's right, and InRight's 270 points it along the car's left. The two angles are simply swapped. The fix is to give InLeft 270 and InRight 90, leaving InBack and the camera position unchanged. I prefer this to negating the angles or flipping the enum, because the enum order probably drives the view cycle elsewhere.

The camera test should pin down direction, not just position. From the state where the camera sits at Car.position plus (0, 1, 0.5), three presses of "0.1" should reach the left seat. There, the camera's forward should align with -Car.right, with a dot product above 0.99. One more press reaches the right seat, where forward should align with Car.right. The press count depends on the view cycle order, which I'm assuming from this test.